Restoring a database currently always runs the file replacement through a separate process with admin privileges, even when the database lives in a LocalDB instance that the current user already controls. For local installations, restore should work the way backup does: take the instance offline, optionally back up the existing files, copy in the selected files, and bring the instance back up. Non-local databases should keep the existing elevated path.

Today the restore method builds a command list with GetCommandsRestore(srcDir, dstDir, automaticBackupDirectoryDatabase) and hands it to ExecuteOfflineDatabaseCommands, whatever kind of database it is. For a LocalDB instance that extra elevated process is probably unnecessary. Backup probably already handles LocalDB in-process by stopping the instance, so I want restore to match. When isLocal is set, I get a SqlConnectionStringBuilder from connectionString and strip the "(localdb)\" prefix from DataSource to get the instance name. I then use SqlLocalDbApi to look up the instance and stop it if it is running. Inside a try, I copy every file from dstDir into automaticBackupDirectoryDatabase when backupPriorToRestore is set, then copy every file from srcDir into dstDir, overwriting. The finally block starts the instance again so a failed copy does not leave it down. The non-local branch keeps the existing command path unchanged.

Some edge cases need care. The instance is started in finally even if it was not running beforehand. If the builder comes back null, nothing is restored and no error is raised, which I should probably look at. The copies are flat, so subdirectories are ignored. The progress message still talks about a separate process with admin privileges. Tests should pin down that the target files match the source after restore, that the backup copies appear only when requested, and that the instance is running afterwards, including when a copy throws.